Deserializing an object array breaks when one of its elements refers forward to an object that is written later in the stream. The element should end up as the actual object, the same instance reached through the other reference. Shared references inside object arrays need to survive a round trip through BinaryFormatter.

In the element loop of NrbfDeserializerEngine, each value from ReadInlineValue goes straight into arr[i], and a MultiNull run is skipped through the nulls count. When an element is a reference to an object id that has not been read yet, ReadInlineValue probably returns a ForwardReference placeholder. That placeholder is then stored in the array as the element, so the caller gets a placeholder and not the real object. The case is easy to hit. With new object[] { order, order.Counts }, the object array's second element refers to the order's Counts array, which is only written after the object array itself.

The engine already keeps a _fixups list, and ArrayFixup takes an array, an index vector and an object id. So I check for ForwardReference and add an ArrayFixup for index i instead of storing the placeholder. It still needs a check that fixups are applied after the whole graph has been read and that they handle single-dimension arrays. I don't try to resolve the value eagerly inside the loop, because the target may not exist yet. The test should assert Assert.Same between ((Order)back[0]).Counts and back[1].